Several local variable names in the creator's view models mislead the reader. In the task list view model, the string sent as a dialog's title is called `selectedDriverAction`, as if it held the action type. The delete dialog is held in a variable named `driverConfigurationScreen`. The same confusion appears elsewhere: a file path named `s` or `firstName`, and dialog results named `actualLocation` or `r`. I want these names to say what the values actually are, so the code is easier to follow and safer to change. Behaviour must stay exactly the same.

In the edit path, the task list view model builds a string. For BACKUP_MULTIPLE tasks, or when `selected.Printer` is null, the string is `selected.FilterTypePlusType`; otherwise it is the printer's name. It then passes that string as the first argument of `UpdateDriverConfigDialogMessage`, and the comment there already says it is the dialog title. Yet the variable is called `selectedDriverAction`. That clashes with `SelectedDriverActionMessage(selected.Type)`, which is sent right after it and does carry the action. The delete path has the same mismatch with `UpdateDeleteDriverDialogMessage`. It also stores a `DeleteDriverScreen` in a variable named `driverConfigurationScreen`, which suggests the configuration dialog is being shown when it is not.

I am renaming both title variables to `dialogTitle` and the screen variable to `deleteDriverScreen`. I considered renaming the message parameters or changing their types instead, but that would ripple into the receiving view models for no gain. A local rename keeps the meaning visible where it is used. The conditional expression, the order of the messages, the reset calls before them, and the `DialogHost.Show` call with `MainDialogIdentifier` all stay the same, so behaviour cannot shift.

The same cleanup runs through related files. The recent-files command parameter and the `LoadRecent` argument become `fileLocation`. The dialog results become `result`. A `BindingExpression` gets named `bindingExpression`, and PasswordBox locals become `passwordBox`. Because every change is a local rename inside C# methods, the compiler catches any reference I miss. No new test is needed. The existing checks still matter: editing and deleting a task should still show the same dialog titles, and loading a recent file should still navigate to the tasks screen when parsing succeeds.